When I click into a table cell, plain or merged, to edit its text, the text toolbar opens, but its controls may not show that cell's own text settings. Other text elements have the same problem. The toolbar should open already showing the settings of the text being edited, so its controls match the text and later edits start from the right values.

Right now, for both `cell` and `uniCell`, the click handler points the toolbar's `inputField` and `BackgroundPanel` at the cell. It then calls `ApplyTextSettings()` and only after that activates `textEditToolbar`. Whatever `ApplyTextSettings` writes into the toolbar's controls happens while the toolbar is still inactive. Activation follows, and probably the toolbar's own startup, or controls that do not take values while inactive, leaves the shown settings out of step with the cell. I still need to check exactly what `TextEditToolbar` does when it is enabled.

The simplest fix is to activate the toolbar first and then apply the settings, so the cell's values are the last thing written. I could instead make `ApplyTextSettings` run from the toolbar's enable hook. But that would tie it to activation, and it would not run when the toolbar is already open and the user moves to another cell. Calling it explicitly after `SetActive(true)` covers both cases, because `SetActive(true)` on an active toolbar does nothing. `SelectRect` opens the same toolbar for selected text elements with the same order, so it needs the same swap. A test should open a text or cell for editing and check that the toolbar's font and size controls match that text's component. It should do this both the first time the toolbar is shown and when switching between elements while it stays open.